The workbook's `Hyperlinks` property returns a type named as a hyperlink collection, but it actually holds the workbook's file-sharing settings. Those are the read-only recommendation, reservation password, user name and password hash data, and they sit behind single-letter fields. The type and its members should be named for what they hold, so that the reader and writer code can be understood and maintained.

Today the field and property called `hyperlinks` are typed as `HyperlinkCollection`. The fileSharing reader stores into it through fields with unclear names: `k` gets the reservation password, `i` marks that a password is present, `e` holds readOnlyRecommended, `l` the user name, `j` the algorithm, `g` the hash, `h` the salt and `f` the spin count. The writer checks `m` to skip the element entirely. I will retype the field, the lazy property and the interface member as `WorkbookFileSharing`, built the same way from `this`. The reader and writer move to named members such as ReservationPassword, HasPassword and IsEmpty. I am keeping the property name `Hyperlinks` for now, because renaming it would touch every caller, and I can do that separately.

The writer's behaviour must stay the same. When a password is present, a non-empty reservation password is written in place of the algorithm, hash, salt and spin count, and the two forms never appear together. When IsEmpty is true, nothing is written. Any other code that used the old single-letter fields also needs a look. A test should round-trip fileSharing in both password forms, check readOnlyRecommended on its own, and confirm that an empty workbook emits no fileSharing element.